When several devices of the same module are connected, the per-device view-model scopes do not line up with how devices are later removed. Also, the navigation menu fails to mark the right device entry as selected. Each device should keep its own scope that can be found and cleaned up again, and navigating to a device should select its menu entry.

Right now the per-device scope key is built as source plus the Id of the DeviceNavigationItemModel that arrives as args.Parameter. The comment says RemoveDeviceMenuItem rebuilds a "ModuleName_Id" key to find the scope again. That side probably works from the device information Id, so the two keys likely disagree and the scope is never found on removal. I still need to check RemoveDeviceMenuItem to confirm. Since the content is already type-checked as DeviceInformationItemModel, I'll use pattern matching to bind it and take its Id. That ties the key to the device itself rather than to the menu wrapper, and I'll update the comment to match.

The selection lookup compares each menu item's Content with args.Parameter. For device navigation, though, the parameter is the navigation item itself, not its content, so that comparison can't match it. I'll compare the item to the parameter by reference. Tests should check that two devices of one module get distinct scopes, that removal finds the matching scope, and that navigating to a device selects its own menu entry.